The futures contract lookups that call the multiplier service never release their HTTP response objects, so every call leaves the response and its content stream alive until the garbage collector reaches them. Each lookup should release its response as soon as it finishes, whatever the status code.

DownloadContractInfo posts the ticker, description, currency, year, month and brokerage name to the ContractWithIntExpDate endpoint. It reads a FuturesContractResponse only when the status is OK and otherwise returns null so the caller falls back locally. The HttpResponseMessage is never disposed, which probably keeps connections and buffers around longer than needed when importing many contracts. I'll wrap the response in a using block so it is disposed on both return paths. The OK branch awaits ReadAsAsync inside the block, so the content is fully read before disposal. I'm not adding try/finally or an explicit Dispose call, because using covers the early return and any exception thrown while reading.

The same pattern lives in the other importer base class, in both overloads: the ticker-only Contract call and the ContractWithIntExpDate call. Both get the same treatment so all the lookups behave alike. A test should check that the return values stay the same: a deserialized contract on 200, null on any other status, and network failures still throwing. It should also check that the response is disposed after each of these outcomes.